When the start form is launched from another folder, for example through a shortcut, it fails to find Carousel\dist\img\config.dat. That happens because the file is looked up in the current working folder. The file should always be read from beside the program so carousel clicks open the right URLs.

readConfig opens a StreamReader on the relative path Carousel\dist\img\config.dat. A relative path resolves against the process's current directory, not the executable's folder. When the app is started through a shortcut or from another working directory, the file is missing or a different one is read. Each line is trimmed, split on commas and added to the dictionary. I'm leaving that parsing alone. I'm anchoring the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to changing the current directory at startup, which would affect everything else. Since I'm touching the method anyway, I'm wrapping the reader in a using block. Today the Close is skipped if ReadLine or dict.Add throws, for example on a duplicate key. With using, the file handle is released either way.

The existing test writes config.dat into a temp folder and runs the form from there. That no longer matches the behaviour I want, so the test has to change. It should write the config beside the test binaries, run the form from an unrelated folder as a shortcut would, and check that clicking key 2 runs the script. It must also save the shipped file first and restore it in finally. The comment on the collection should say the file is read beside the program.